Saving an edited stock document through FisGuncelle always reports success, even when a database statement fails. The error is only left in MyConnect.Instance.exp and nobody checks it. So when the terminal has locked a line and the delete is refused, the caller thinks the document was saved. The save should report failure when any statement fails, and the first error should stay available so the screen can show it. The tests should cover a locked-line save. They should also check that the slip print list returns each lot with its own quantity.

Today FisGuncelle updates the header, then inserts, updates or deletes each line that has an item, then rewrites the extras. Each statement runs as its own command with no shared transaction. Every ExecuteNonQuery writes its error into MyConnect.Instance.exp through the out parameter, and the method ends by returning true no matter what happened. A failed statement is invisible to the caller. Worse, a later successful call overwrites exp, so even a caller who checks it afterwards may find nothing.

The fix inside the method is to keep a local `hata` and, after each statement, set it to the current exp only if it is still empty. At the end, return false when `hata` is set and leave the first error in exp. I keep the error from the first failure because it explains the partial state best; later errors are often knock-on effects. Wrapping everything in a transaction would be the fuller answer. But that changes how partial failures behave in ways I haven't reviewed, and the summary comment already states the no-transaction behaviour. So I only make failures visible and update that comment.

Making failures visible may break existing tests that were passing by accident. In the transfer test I suspect the header update fails silently when GUNCELLEME_TARIHI is left at its default. That is probably an out-of-range date for the database column, though I still need to confirm it. So I set it to DateTime.Now before saving, and I add exp?.Message as the assertion message so any future failure explains itself. Each call site of FisGuncelle also needs a look, so that the forms act on a false result instead of ignoring it.

For the new locked-line case, I set FIS_KILIT = 1 on every line of the document and reload it with FisGetir. Then I hide the second line and set the update date. The save must return false, and exp.Message must contain "FİŞ KİLİTLİ". That text probably comes from a database-side check on the lines table; I should confirm where it is raised so the test matches the real wording. The document is deleted afterwards, as the test already does.

Separately, the lot print test already checks what the form prints. I'm extending it to call clsYazdirmaData.instance.FisSatirlariniYazdir for the same document id with the flag set to true. The expected result is "E-1,1;E-2,1", so each lot keeps its own quantity instead of being merged or given the line total. That needs the StokFisleri.FisUrunYazdirma namespace in the test file's usings.